Dialogs opened modally from the corrective-order screen are never released. These include the process-sheet picker, the dye and auxiliary pickers, the step editor and the print preview. Because a form shown with ShowDialog is only hidden when it closes, each use leaves its window handles and controls alive until garbage collection runs. During a long session that means steadily growing resource use. Every such dialog should be released as soon as the caller has finished reading from it, on every exit path.

In Corrective_add each handler creates a form with New, calls ShowDialog, reads whatever it needs (binding-source Current values, a DialogResult), and then returns. A modal form is hidden when it closes, not disposed, so its handles persist until finalization. I'll call f.Dispose() once the result has been consumed, never before, because the code after ShowDialog still reads from the form's binding sources. The tricky case is the process-sheet loader: when the reader has no rows it shows a message box and exits early, so that branch needs its own Dispose before Exit Sub. I also have to make sure the normal path at the end of that Sub releases the form. The dye/auxiliary branch declares a separate f in each arm of the If, so each arm disposes its own instance. Prt_Proc after save and the step-print form get the same treatment. The grid double-click editors dispose at the end whether or not the user confirmed.

A Using block would be tidier, but the sibling forms (Process_Add, Recipe_Add, Recipe, Main) are being handled with explicit Dispose calls. Keeping to that style makes the change small and consistent. Otherwise I'd have to re-indent handlers with early exits. To test this, open and cancel each picker repeatedly and check that the GDI/USER handle counts stay flat. Confirming a selection must still populate the grid, since disposal comes after those reads.